The BBDD class mixes its setup plumbing (the DataManager link, the constructor taking VariablesServicio, the db accessor) with the script-running logic. DataManager does the same with its context handling. I want the plumbing kept apart from the logic so each file is easier to read, with no change in behaviour.

BBDD is a partial class, and this file holds four things ahead of the update-related members: the private Entities _db field, the public dataManager field, the BBDD(VariablesServicio) constructor that builds a DataManager, and a db getter that just returns dataManager.db. DataManager has the same mix. Its Variables field, its cached _db and the db property that reopens a context when Variables.Database differs sit next to its constructors and the numbering logic. I am moving both sets of members as they are into the other partial files of the same classes. The compiler merges partial classes, so callers see the same members.

BBDD's _db appears unused, since db delegates to DataManager. I still carry it over verbatim so the move changes nothing. The cached-methods field and NoEjecutarScriptCamposFijos stay here. Each member must end up defined only once across the partial files. A test should check three things: BBDD built from a VariablesServicio still exposes a db coming from its DataManager, DataManager's db still opens a new context after Variables points at another database, and the context passed in through the two-argument constructor is still reused when its database matches.